The `RegisterDataStreams` parameter is called `features` in every sim client, though it is an `AcarsStartRequest`. The name misleads readers, because "features" also refers to the config-map features. Rename it consistently across the abstract bases and all clients, with no change in behaviour.

In the MSFS client, `RegisterDataStreams(AcarsStartRequest features)` builds the rule key. It starts from `features.Title` in a local called `type` and appends a space and `ConfigFile` only when `ConfigFile` is non-empty. It then passes the key to `ConfigMap.ReadAllRules`. Both names are misleading. The object is the start request, not a feature set, and `type` holds a title, not an aircraft type. The `features` name appears in both abstract base signatures, in the FSUIPC, X-Plane and other MSFS overrides, and in the FSUIPC code that builds and publishes the request. So I am renaming it to `startRequest` everywhere, including the XML doc param tag and the publish comment. I am also renaming the key locals to `title`, which replaces `type` here and the unclear `i` in FSUIPC.

This is purely a rename. The empty-`ConfigFile` guard stays as it is here. FSUIPC still concatenates unconditionally, and I leave that difference alone. Parameter renames in C# can break callers that pass named arguments, so any `features:` call sites probably need a search. Tests should confirm that the rule key passed to `ReadAllRules` is unchanged, both with and without a config file.